The padlock unlock animation method on the challenge map screen counts pending padlocks in a local variable with a misspelled, hard-to-read name. Rename it so the name plainly says it counts padlock animations not yet unlocked, with behaviour left exactly as it is.

In UpdatePadlockUnlockAnimation, a local counter named notUnlockredYeddiAnims starts at zero. It is incremented in the branch where a padlock animation is not yet moved to the falling state, and the method returns true while it is above zero. The name looks like a typo-laden version of "not unlocked yet", so anyone reading the method has to decode it. I'll rename it to notUnlockedYetAnims, which says what it counts.

The variable is local to this one method, so the rename touches only its declaration, the increment in the else branch, and the final `> 0` return. No other code can refer to it. The counting logic, timePadUnlock handling, and the falling transition stay exactly as they are. Because behaviour doesn't change, no new test is needed. Existing behaviour, such as the method returning true while any padlock is still waiting to unlock, should still hold, and a compile confirms that all three uses were renamed.